On Mono, the framing window's buttons end up out of place after the window has been resized while it was hidden or closed. One example: the user makes the window smaller through New, closes it, and opens it again with the Set button. The buttons meant to sit in the bottom-right and bottom-left corners then land somewhere else and can fall off the visible area. They should keep their usual distances from the window's right and bottom edges every time the window is shown.

The form already has some Mono-specific handling: it checks `onMono` and runs PerformLayout, Hide and Show in the maximize path. Nothing else keeps anchored controls in place. On Mono, hidden controls are skipped when the window is resized. When they are shown again, their anchors are measured afresh from wherever they stood, so a right- or bottom-anchored button loses its true distance from the edge. Forcing another layout doesn't help, because the anchor distances are already wrong by then. I plan to record each control's right and bottom margins at the moment it is added, in OnControlAdded, and keep them in a dictionary keyed by control. Then in OnVisibleChanged, only on Mono and only when the form becomes visible, I set Left and Top again from the current ClientSize minus the stored margin and the control's size.

I only move a control along an axis where it is anchored to the far edge alone. Controls anchored to both sides stretch, and moving them would be wrong. A left-and-bottom button like buttonFullscreen keeps its X and has only its Y fixed. The lookup assumes every right- or bottom-anchored control in Controls went through OnControlAdded, which should hold for controls added through the designer or later. The test should shrink the window, close it, reopen it through buttonSet, and check the exact bounds of catbutton and buttonFullscreen against the new client size.